When the test set service tears down a test set, it can close the connection before the analog outputs are stopped and unrequested. Those outputs may then be left running or still requested on the hardware. Outputs should always be turned off and released before the connection is closed.

In the teardown path, after `analogOutputQueue.Clear()`, the code checks `execTestSet?.EventBuffer.IsObserving == false` and calls `execTestSet.Disconnect()`. Only after that does it enter the try block that stops and unrequests the analog outputs. So when the event buffer is not observing, the stop and unrequest calls run against a test set that is already disconnected. The outputs probably stay energized or requested. The ordering is the whole bug.

I'm moving the conditional disconnect below the try/catch. It goes just before `channelMap.Clear()` and `execTestSet = null`, so outputs are off and released first. The catch path already calls `execTestSet?.Disconnect()` on failure, so on error a second `Disconnect` may run. I still need to check that `Disconnect` tolerates being called twice. A test should confirm that stop and unrequest are issued before `Disconnect` when the buffer is not observing, and that no disconnect happens while it is still observing.